The report code that picks the "description" label by language still refers to old names for the language values (Deutsch, DeutschCH, Englisch, Französisch, Italienisch). These no longer match the language list the report plugins now share, so it must use the current names and still return the right label for each language.

Right now the switch on mDecorator.Sprache returns "Beschreibung" for Deutsch and DeutschCH, "Description" for Englisch, "Déscription" for Französisch and "xxx" for Italienisch. The sibling report files each spell the same languages differently (DE/EN/FR/IT, fr, Français, Svizzero_Tedesco), and they are all being moved to one set of names: DeutschProjekt, English, Francais, Italiano. This file has to follow, or it will stop compiling against the shared enum. I am renaming the labels in place rather than adding a default or a lookup table. That keeps the comment true that each new language needs its own case, and it keeps the texts as they are.

The German variants are the tricky part. Both old German values now map to DeutschProjekt, which gives two identical case labels. Whether that builds, and whether a Swiss German value still needs its own case, still needs a look. I also need to check what the code after the switch returns for unmatched languages such as Holländisch. A test should pin each language to its label: German to "Beschreibung", English to "Description", French to "Déscription" and Italian to "xxx".